The owner availability page still builds its header with `CustomWhiteContentHeader` and its calendar legend with `RichLabel`. Elsewhere in the app these controls are being consolidated: other pages such as the legal contracts side-menu page, the owner trips history and the vehicle list now use the shared `CustomContentHeader` instead of the white-specific and simple-white header variants. This page should follow suit. It should use the same header control as the rest of the app and the image-capable rich label for its legend. It must keep the same back button, title, legend text and icon.

Right now the availability page constructs a `CustomWhiteContentHeader`, binds its `LeftCommandProperty` to `GoBackCommand`, turns on the left image with the `AppRedBack` asset, and sets the title from the "Availablity" translation key. Below the calendar it adds a `RichLabel` legend spanning two columns. The legend has the "UnAvailableForBooking" text, the `DefaultDarkGrayLabel` style, a `schedule_available` left image placeholder, and no bottom line. Other pages are moving onto `CustomContentHeader`. If this page keeps the old types, it stays tied to controls that are on their way out, and it probably won't compile if those are removed.

I will switch the header to `CustomContentHeader` and the legend to `ImageRichLabel`. Every bindable property referenced through the old type names (`LeftCommandProperty`, `HasLeftImageProperty`, `LeftImageProperty`, `LeftImagePlaceholderProperty`, `HasBottomProperty`) has to point at the new owning type. Otherwise `SetValue` would be given properties belonging to a different class. I am assuming `CustomContentHeader` exposes the same left-side properties and `HeaderTitle`. The legal contracts and trips history pages use that same set, so this looks right. I still need to check that `ImageRichLabel` really defines `Text`, `LabelStyle` and the three legend properties with the same meanings. Everything else stays as it is: the layout options, the `AppRedBack` asset, the grid placement and the translations.

Any remaining uses of `CustomWhiteContentHeader` or `RichLabel` across the project should be found and migrated in the same pass. For testing, a UI or snapshot check should confirm the page renders the title, that tapping the back image fires `GoBackCommand`, and that the legend shows its text next to the `schedule_available` icon with no bottom border.